On the retest score ratio page, two things go wrong today. Changing the year refreshes only the college list, so the major list and the ratio fields keep showing data from the previous year, which is misleading. Saving with a non-numeric national ratio crashes the page. A year change should fully refresh the form, and bad ratio input should produce a clear message.

Right now drpnd_SelectedIndexChanged calls only BindYx, and its doc comment even states that the majors and score fields keep their old contents until the college or major changes. That is the root of the stale display: the colleges are rebound for the new year, but the majors and ratios still belong to the old one. The fix is to call BindZy and then BindData after BindYx, in that order, so each step sees the fresh selection of the one before it. I should check that BindZy reads the current college selection and that BindData reads both dropdowns. The comment also needs rewriting so it matches the new behaviour.

In the save path, the sum check calls decimal.Parse directly on NationalFirstExamRatio, NationalMajorTestRatio and NationalInterviewRatio. Empty or non-numeric text throws instead of reaching a ShowMessage. I'll switch to decimal.TryParse on all three. If any of them fails, I'll show "统考成绩系数必须为数字" and return. Only after that will I compare the exact sum with 100, keeping the existing no-rounding behaviour and the "统考成绩系数之和不为100" message. Tests should cover: a year change repopulating the majors and reloading the ratios; non-numeric or blank input giving the new message with no exception; 60/20/20 passing; and 60/20/19.99 being rejected.